Today a ThreeSlice always needs an explicit position and length, even when the bar should simply match its sprite, such as the name banner on the Kynseed tree cards, which is later widened to fit the name anyway. Callers have to hard-code a size that just repeats the art. Position and size should be optional: if no size is given, the bar takes the sprite's own length. For a mirrored sprite, that means the full doubled width.

Right now the ThreeSlice constructor requires both a position and a size. The base rectangle starts as 8 px thick with `size` as its length. Once `SpriteSheets.GetSpriteFrame` loads the frame, the thickness is swapped for the frame's own size, but the length stays whatever the caller passed. Some callers, like the name banner, leave out the size, and at least one other call site passes a named argument I'll need to correct. So I want `position` to default to `default(Point)` and `size` to default to 0. When `size <= 0`, I'll derive it from the frame after it loads, using `SourceSize.Y` for a vertical bar and `SourceSize.X` for a horizontal one.

With `mirrorSecondHalf`, the sprite is only the first half of the bar and the second half is its reflection. The natural length is then twice the sprite minus one, because the centre column is shared rather than drawn twice. I'll put the fallback in the constructor body, because the frame isn't available when the base constructor runs. The base rectangle is built with 0 length, but the `Offset` that's set afterwards uses the new size, so that's fine.

Negative sizes will get the same fallback, which seems reasonable. I'll also update the doc comment. The other screens need their named arguments corrected to match the real parameter names (`textStyle`, `style`, `scrollBar` and so on). A test should check that a horizontal ThreeSlice with no size gets the sprite width, that a mirrored one gets twice the width minus one, and that a vertical one uses the height.